Downloads can end up corrupt. If an earlier attempt left a longer partial `.tmp` file beside the target, a fresh download of a segment can come out with stale bytes after the real content. Separately, when the server answers an asset request with an error such as 400 Bad Request, the asset downloader appears to keep the error body as if it were the file. A finished download must hold exactly the server's bytes, and an error response must not be saved or reported as downloaded.

The segment downloader probably writes through a temporary file named after the target with a `.tmp` suffix and then moves it into place. If that temp file is opened in a mode that reuses an existing file without truncating it, a new 4-byte payload overwrites only the start of an older 8-byte leftover, and the final `seg1.ts` keeps the old tail. The fix belongs where the temp file is opened: it should always start empty, either by creating it fresh or by cutting it to the written length. Deleting the leftover first would also work but adds a separate step that can fail on its own. I also need to check that the rename over the final name still replaces an existing target.

For `AssetDownloader.DownloadAsset`, the likely cause is that the response body is streamed to disk without checking the status code. It should check the status first and return null before creating any file, so a failed request leaves nothing behind that a later run could mistake for a finished asset. The tests should pin down both cases. In the first, an eight-byte `seg1.ts.tmp` is seeded before a download whose content is 1, 2, 3, 4, and the saved file must equal exactly those four bytes. In the second, a handler that always answers BadRequest must make `DownloadAsset` return null and leave no `clip.mp4`. Both tests clean up their temp folders.